Horizon graph rendering of areas goes wrong when the axis is not at zero or an area's start point is changed. Band height is computed from the absolute y values, so bands come out wrong for axes away from the origin. Filled segments are closed along the whole axis, not under the segment itself. Stale decomposition data also survives a start-point change. Bands and fills should follow the actual axis and current points.

In the band computation, Height is the largest Math.Abs(Points[i].Y), and Section is (Height - y) / bands. That only works when the data lies on one side of the axis and the largest absolute y happens to be the extreme point above it. For points below the axis, or an axis where y is larger than every distance, Section can shrink or turn negative. I'll measure Height as the largest Math.Abs(Points[i].Y - y), the distance from the axis, and divide that by bands directly. Width stays the largest X over the plain points. The comment example changes to match: a largest distance of 150 with 3 bands gives 50 pixels per band.

When a segment is filled, the path is closed with a line from AxisStartPoint to AxisEndPoint, which spans the whole axis, so each small curve is filled as a wedge reaching to the axis ends. I'll close it along the axis between the segment's own x values, going from HorizonGraphPoints[startPointIndex + 1].X back to HorizonGraphPoints[startPointIndex].X, and keep the axis y coordinates. The path then returns to where the curve began. When the start point index is set, the Area also keeps its decompoased flag and horizonGraphPoints cache, so I'll reset both so the points are worked out again. Tests should cover an axis away from zero with points on both sides (Section stays positive and equal to max distance / bands) and check that a segment's fill stays within its own x range.